The compiler no longer builds against the current core libraries. Several flag enums have been renamed: the 32-bit integer literal flag on type info, and the variable-info flag that marks a plain declaration. Also, CoreUtils is a static class, and it is currently imported as though it were a namespace. This file needs to compile again, with no change to behaviour: scalar literals and variable declarations should be handled exactly as they are today.

Right now this file imports Quasar.Computations.CoreUtils with an ordinary using directive. That only works for a namespace. CoreUtils appears to be a static class whose members are called unqualified, so it needs to be pulled in with "using static". Other files make the same switch for CoreUtils, CoreLibrary and CodeGenerator, which fits that reading. The same pass renames enum members across the code. On QTypeInfo.Flags, the int literal flag becomes Integer_int32, and elsewhere Int becomes Integer and Pointer becomes PointerReference. On VariableInfo.Flags, the declaration marker appears to be called DeclaredOnly now. I'll point each reference at the new name and leave the logic alone.

Edge cases: a 32-bit literal should still be flagged only when symbol.value is an int, and other integer values should keep Flags.None. A declaration should still combine NONMERGEABLE with the declaration marker, and add REFERENCE only when the access modifier carries Reference. That REFERENCE check casts the access modifier to uint, so I'll keep the casts as they are. I still need to confirm that DeclaredOnly means the same as the old name and is a flag separate from NONMERGEABLE and REFERENCE. If two of those share a value, the OR quietly changes meaning. A test should compile a typed variable declaration and an int literal and check that the resulting flags are unchanged.